The decrypt and encrypt actions that unpack and repack a save through the decom.bat and com.bat scripts do not reliably run those scripts. The scripts should run to completion every time, including when the program folder's path contains spaces, so that saves round-trip.

Both helpers hand the batch file's full path straight to Process.Start as the file to launch, with studentid (always 2) as the argument. Launching a .bat that way only works if the launch goes through the shell's file associations. If the process is created directly, probably the default under newer runtimes, a batch file is not an executable and the start fails. I'd rather not depend on that setting, and I don't want to build a ProcessStartInfo just to toggle it. Starting cmd with /c and the script path works either way and keeps each fix to one line.

The script path has to be wrapped in quotes inside the /c string, because StartupPath may contain spaces. studentid is still appended after the quoted path even though the script never reads %1. WaitForExit and Close stay as they are, so the caller still blocks until cmd and the script finish. Tests should click the decrypt and encrypt buttons, then check that the unpacked file matches the save, that repacking writes the edited bytes back, and that no message boxes appear.